The slideshow chooser exposes its pictures and its music folder to the transition windows under the cryptic public field names listB and musicD. Anyone reading a slideshow has to look up what those names hold. They should be renamed to say plainly that they are the pictures to show and the folder of each transition's music.

Form_SlideSel builds a public list of Bitmaps from frm.srt_List. When that list comes out empty and frm.srcBitmap is set, it uses the current picture instead. It also keeps a public string holding the "music" folder under the application base directory. Each slideshow form reads these fields through its frm or frm1 reference. It uses the list to load the first slide, to step item forward, to copy the next bitmap, and in the Contains check that leaves the chooser's own bitmap undisposed. It uses the folder to build the mp3 path and, from that file's size, the timer2 interval.

Renaming to pictures and musicFolder is a pure rename, so behaviour has to stay identical. Because the fields are public, every show form that reads them must change with this one: RightLeft, Reflection, Explosion, Classic, and probably others, which I still need to search for. The summary comment on the class should use the new names too. The compiler will catch any reference I miss. A quick manual run of a couple of transitions, with and without music, should confirm the same pacing and the same disposal.